The Android main screen no longer builds against the current theme setting. The stored theme preference (settings.CurentTheme) is now a plain integer, but the main activity still compares it directly to theme enum members and pins the name Themes to a Core symbol through an alias. That leaves it out of step with the other Android views. The main activity should read the stored theme the same way everywhere: Neon or Classic at startup and on resume, tab icon and text colours, counter colours, and the achievement popup text colour. This keeps theme switching consistent across the app.

Right now the main activity carries a using alias that binds Themes to SyraRix.ThinkIterateDeliver.Mobile.Core.Themes. Everywhere it needs a theme, it compares settings.CurentTheme against fully qualified Core.Themes members. In OnCreate and OnResume it turns the stored value into a Themes with a ternary (Neon if it equals Neon, otherwise Classic) and passes that to SetAppTheme. SetAppTheme defaults its parameter to Core.Themes.Neon. Several other places branch on the same comparison: the tab colouring loops, the counter text colour, the colour array, and the new-achievement popup, which uses the Classic check to make the name black.

The setting itself is now assigned and compared as an integer. Elsewhere it is written as (int)Themes.dark and compared as (int)Themes.White. Comparing an int property to an enum member does not compile without a cast. The alias also makes Themes in this file mean something different from the Themes that other views resolve through their normal usings. That is the mismatch to fix. It is unclear whether the Core path the alias names is a type or a namespace, and I won't rely on it either way.

The fix I want is to drop the alias and let Themes resolve the same way it does in the other views. Then I cast the enum member to int at each comparison: settings.CurentTheme == (int)Themes.Neon and == (int)Themes.Classic. An alternative would be to cast the stored int back to the enum once and compare enums. But the neighbouring files already use the (int)Themes.X pattern, and matching it keeps the codebase uniform. It also avoids producing enum values for integers that have no named member.

The ternary that builds the theme for SetAppTheme stays an enum on both branches, Themes.Neon or Themes.Classic. Only the condition gains the cast. The SetAppTheme default becomes Themes.Neon, which is still a compile-time constant because it is an enum member. Behaviour for unexpected stored values is unchanged: anything that isn't Neon's integer falls to Classic in the setup paths. In the colouring branches, such values take whatever the else path does. The popup only turns the name black on an exact Classic match, so any other value keeps its existing colour.

Other files need the same treatment, and the change is probably broader than this activity. The analytics widget moves from ThemesTypes.White to (int)Themes.White. The More screen casts dark when comparing, and both dark and light when assigning. Unused usings such as the Core.Themes import and Core.Additional can go. The members named across files differ (Neon/Classic here, White, dark/light elsewhere). Before relying on this I should check that the Themes type these files now resolve to actually defines all of those members and lives in a namespace this file already imports. I also need to check that ISettings.CurentTheme is declared as int.

A test should pin that a stored integer equal to (int)Themes.Neon makes OnCreate and OnResume call SetAppTheme with Neon and picks the Neon tab and counter colours. Any other stored value should yield Classic in the setup paths. The achievement popup should set the name text to black only when the stored value equals (int)Themes.Classic. A round trip through the More screen's checkbox should confirm that the written integer is what the main activity reads back.